The container's bean lookup, the AllBeans enumeration and the loss-notification loop carry redundant casts when checking whether a bean is still a live object. Some test mock registrations also cast redundantly. This clutters the code and triggers redundant-cast warnings. Remove the noise without changing which beans are found, listed or notified.

Right now FindBean and AllBeans test `(Object) (bean as Object) != null`, and the IKnowALoss notification loop tests `(Object) (listener as Object) != null`. The `as Object` already gives an expression whose static type is Object, so the outer `(Object)` changes nothing. The comparison binds to the same `!=` either way. If Object here is Unity's type, its overloaded equality still runs, so destroyed components are still filtered out. Dropping the outer cast keeps the meaning exactly and removes the redundant-cast warning. I'm not changing the check to a plain `bean != null` on the interface, because that would use reference equality and let destroyed objects through.

The visual-effects test's mock setup has the same kind of clutter: `(IBean)poolMock` and `(IBean)cameraMock` passed to `Mocks.Add<T>`. The mocks probably already convert to the parameter type, so the casts can go, though that needs a compile check. Existing tests should pin down that a bean whose object has been destroyed is still skipped by FindBean and AllBeans and gets no KnowALoss call.